Today a piece dropped above the floor stays in the air: flooring only checks whether it has reached the floor, so nothing ever pulls it down. A piece the player is still holding also gets snapped onto the floor. Free pieces that are let go should fall until they land. Held pieces should stay wherever the finger puts them. The fall speed should be adjustable per scene.

Right now Floorer, for every item with a floor segment, gets the floor point under the moveable's x. If the item is within TOLERANCE above the floor, it lands; when it is lifted off, it leaves the floor. Nothing moves a free item downward, so one released in mid-air just hangs there. The same check also runs on grabbed items, which can make a held piece land under the finger.

I'll skip any item where item.IsGrabbed() is true, since its dragger already keeps it out of the floor. For a free item that has no CurrentFloor, I'll add a serialized m_Gravity, ranged 0 to 1, as a downward velocity each step and call ApplyVelocity before the landing check. That way the item falls frame by frame and the existing tolerance test catches it. I'm reusing Moveable's velocity instead of writing to the position directly, so it builds up like real gravity. Nearby code also changes: a floored piece now leaves its floor when it is detached from that floor's socket, and PieceDragger offers still-free pieces to acceptors after flooring. Tests should check four things: a released piece above the floor falls and lands, a held piece never lands, zero gravity leaves a piece hanging, and a landed piece gets no more velocity.